The reports overview presenter no longer matches the names the client uses elsewhere for shell creators and manufacturer permissions. It still asks for the main shell and checks the report permissions under older names. As a result, the report buttons can be gated by permissions that no longer line up with what the individual report screens check, and opening a report in a new main shell may not resolve the shell. The overview should enable each report button from the same "manufacturer for analyses" permissions the report screens use, and should open the main shell under its current name.

Today the presenter does two things. When a report is opened in a new window, it publishes a `CreateShellEvent` with `ShellName = ShellCreatorNames.Main` and a parameter built by `CreateMainShellParameterToShowNewMainShell(route)`. On initialisation, it loads every manufacturer from the cache. Each report button on the view is enabled if any manufacturer has a particular `ManufacturerPermissionFunction`, for example `ReportDuplicateDevices`, `ReportLockedDevices` or `ReportDocumentsNotUpToDate`.

The presenters for the individual reports are being moved to a single naming scheme. The shell name becomes `ShellCreatorNames.MainShell` or `SelectNodeShell`. The manufacturer filters become the `ManufacturerForAnalyses…` family. The duplicate devices report filters its manufacturers by `ManufacturerForAnalysesDoubleId`. The locked devices report uses `ManufacturerForAnalysesLockedDevices`, and the neglected documents report uses `ManufacturerForAnalysesNeglectedDeviceDocuments`. If the overview keeps the old names, it either stops compiling against the shared definitions or gates its buttons on permissions that mean something different from what the report screens check. Then a user could see an enabled button for a report that would show them an empty manufacturer list, or the other way round.

I could add aliases on the shared enum and shell-name constants so the old names still resolve. That would leave two vocabularies for the same permission and invite the drift this fixes. So I change the references at the call sites instead. The button for each report should use exactly the permission that report's own presenter filters on. The duplicate button maps to `ManufacturerForAnalysesDoubleId`, the locked devices button to `ManufacturerForAnalysesLockedDevices`, and so on. The main-shell request takes `MainShell`, which is also what the devices presenter now publishes.

Some pairings need care, because no one-to-one name exists for every button. The no-chapter-link button and the devices-without-project-or-MFL-link button both end up on `ManufacturerForAnalysesDevicesWithoutProjectOrMflLink`. The devices-used-at-parts-lists button shares `ManufacturerForAnalysesLockedDevices` with the locked devices button. The rejected devices button goes to `ManufacturerForAnalysesRequestDeviceTaskSummary`. These pairings still need a look against the permission definitions and against the filters in the presenters for those reports, which I am not touching here. The mapping should come from those filters and not only from name similarity. The rest of the logic does not change. The cache call is still `GetAllManufacturersFromCache()` with no null guard, unlike the locked devices presenter, which uses `EmptyIfNull()`. An empty list still turns every button off through `Any`.

Other places need to move with this one. The report presenters switch their shell names, `JobType` values, global permission checks and the `_dragDrop.Drag` call to the current signatures. The devices presenter switches to `MainShell` and the renamed `SearchMode` values. Other references to the old shell names or permission members should be searched for across the client, so that nothing still points at a retired name.

A test should pin the mapping down. For each button, give a manufacturer only the matching `ManufacturerForAnalyses…` permission and assert that this button is enabled. With no manufacturers, or none holding any of these permissions, every button should be disabled. Ideally a test also asserts that each report's button permission equals the permission its presenter uses in `InitManufacturers`, so the two cannot drift apart again. Separately, opening a route in a new window should publish a `CreateShellRequest` whose `ShellName` is `ShellCreatorNames.MainShell` and whose session id comes from the view.